When an order has more line items than fit on one page, the printed document is cut off: every item is drawn onto a single page, and anything past the bottom edge is lost. The printout should continue onto as many pages as needed, with the same heading on each page, so that every line item on the order appears exactly once.

The `imprimir` PrintPage handler starts at y = 0, draws the heading, then loops over all of `pedido.line_items`, advancing y for each one. It never sets `e.HasMorePages`, so the print system treats the first page as the whole document and drops items below the page bounds. Because the handler runs again from the top for each page, it always redraws the heading. That is what we want, but it also means the handler needs to remember how many items it has already printed. I'll keep a `lineasimpresas` field on the class. The loop skips that many items with LINQ's `Skip`, so `System.Linq` needs to be imported. Before drawing each item, I check whether `y + 30` goes past `e.PageBounds.Height`. If it does, I set `HasMorePages` and return. Otherwise I increment the counter and draw the item. While I'm here, I'll declare the `Font` with `using` so it is disposed on each page instead of leaking a GDI handle.

The counter is never reset, so printing the same object twice, or a print preview followed by a print, would probably skip everything on the second pass. I still need to check how `print` is created and used, and reset the counter at the start of each job if necessary. Whatever the handler draws after the loop will only land on the last page. If the heading alone ever filled the page, the handler would ask for more pages forever, but that seems unlikely at these sizes. A test should print an order long enough to need several pages and confirm that every item appears once, in order, with no duplicates.